Opening the controls screen or the story archive from elsewhere in the game is clumsier than it needs to be. Every caller has to pass arguments, even in the common case of "open controls normally, not from pause, first page" or "open the archive with nothing selected". Other parts of the project need to open these screens with a bare call. Wanted: both entry points can be called with no arguments and behave sensibly by default.

Right now `ShowControls(bool fromPause, int page = 0)` already defaults `page`, but `fromPause` is required. Its doc comment says that when `fromPause` is false the game mode is switched to Settings, and from pause the mode is left alone. `ShowArchive(string selected)` requires a selection string, and the pause menu's STORY ARCHIVE choice already calls it with `""` through a lambda. Giving `fromPause` a default of `false` and `selected` a default of `""` lets callers write the plain call. The defaults match what the existing code treats as the normal case: the non-pause path for controls and the empty selection for the archive. I'm using optional parameters rather than parameterless overloads because they keep a single implementation, and existing calls that pass values explicitly still compile and behave the same.

One thing to watch is the `fromPause` default. A caller that is actually in pause and forgets to pass `true` now silently gets the Settings-mode behaviour instead of a compile error. That is acceptable, but any new call sites from pause need checking. Since this probably exists so other files can call these with no arguments, possibly as parameterless callbacks, I'll review those callers, because a bare method group and a call with defaults resolve differently. A test should check that `ShowControls()` sets the mode to Settings and opens page 0, and that `ShowArchive()` puts the game in Pause with no entry selected.